The eigenvalue filter in the image-processing code uses misleading local variable names. The running count of pixels that fall inside a kernel window is called `x1x2Avg`, which reads like an averaged cross-product. The flat index into `smallEigenvalueBuffer` is called `actualY`, which reads like a row coordinate. Both names make the covariance and eigenvalue math hard to check and easy to misread. I want the variables named for what they actually hold. The computed eigenvalues and the buffer updates must stay exactly the same.

In this routine, each kernel window starts with `x1x2Sum`, `x1Avg`, `x2Avg` and a counter all set to zero. It runs only when the current pixel is not 255. For every pixel it accepts, it increments the counter, accumulates `localX` and `localY`, and adds to the square and cross sums. Then, if the counter is positive, it divides the averages and sums by that counter to get `varX1`, `varX2` and `varX1X2`. From those it derives the smaller eigenvalue `ev1`. The counter is named `x1x2Avg`, but it is never an average of x1·x2. It is the number of contributing pixels, and it is the divisor in five places. Later, `actualY` is computed as `(y + kernelY - halfKernelSize) * width + actualX`. That is a linear offset into `smallEigenvalueBuffer`, not a Y coordinate. Sitting next to the genuine coordinate `actualX` makes it worse.

I rename the counter to `pixelCount` and the offset to `bufferIndex`. I considered leaving the names and adding comments, but the names themselves are the problem. The counter in particular sits beside `x1Avg` and `x2Avg` and invites someone to "fix" the variance formulas wrongly. The counter stays a double, so every division keeps its floating-point behaviour and nothing changes numerically. I have to catch every use: the declaration, the per-window reset, the increment, the `> 0` guard, the two average divisions and the three variance divisions. Both reads and writes of the buffer index need the new name too.

This is purely a rename of locals, so no callers are affected. Any other references to these names elsewhere still need a look. A test should show that `smallEigenvalueBuffer` holds identical values before and after on a fixed input image. That input should include pixels equal to 255 and windows that end up with no contributing pixels, to exercise the guard.